Picking tracking numbers (TOPLANANSIPARISLER_takipno) and box-content tracking numbers (KUTUICERIK_Takipno) are drawn from their sequences with the helper's default behaviour. That default probably does not suit these two sequences. Every place that takes one of these numbers should draw it the same, correct way. This matters because headers, detail rows and box lines are linked by these numbers.

Each caller today calls Tools.GetSequence with just the command and the sequence name, so it gets the helper's default mode. That covers the plain read that returns a number to the client, the two retry loops that draw a new takipno while the current one already exists in the table, and the header builders in the other operation files. I plan to pass true as a third argument at every call site for these two sequence names. I won't change the helper's default, because other sequences probably depend on it. Turning the option on per call keeps the effect limited to the tracking numbers.

The retry loops matter most here. The value they draw again has to come from the same mode as the first draw, or the loop could keep hitting a taken number. I still need to search the whole project for any other GetSequence call on these names, so that no caller is left on the old mode. A test should check two things. Successive draws should give distinct values. A header and its detail rows inside one transaction should share the same takipno.